Several things go wrong on the work order form. Changing a work order's status crashes when the selected line's number does not match any header in the list. The update of sub-order statuses can also fail or behave poorly. Editing the material or service price often leaves the total unchanged, because the edit is not seen as a change. The dialog for moving a work order to a new parent is only released when the user confirms it, not when they cancel. I want status changes to work without crashing, price edits to always update the total, and the dialog released however it closes.

In the status-change handler, OpenWorkOrder comes from FirstOrDefault over wo_HeaderList, matched on BilagsNr. The comment already says it can be null. The query for WoChild then reads OpenWorkOrder.Id inside the where clause, so a line whose VareNr has no header ends in a null reference instead of a quiet no-op. The simplest guard is to make WoChild null when OpenWorkOrder is null. The existing "if (WoChild != null)" check then skips the rest, and I don't need a second early return or a message.

The sub-order loop enumerates a live query over ctx.OPGHVD_TMP and calls ctx.SaveChanges on every item while that enumeration is still open. With Entity Framework on SQL Server, saving while a reader is open on the same context probably fails. Even where it doesn't fail, it makes one round trip per child. I'll materialise the children with ToList before looping, set OpgStatus on each, and save once after the loop. That also makes the update all-or-nothing for the children it touches. I'm only fixing the iteration and save pattern here, not changing which rows the query selects.

The two price handlers share one flaw. The comments say the ValueChanged handler has already written the typed value into CurrentWo_TmpHeader.material_price or ydelser_price. So the "old" value read back from the header is usually the new value, and the inequality that guards the recalculation rarely fires. I could add a separate field to remember the value before editing, but that means touching ValueChanged and keeping more state in sync. A cleaner reference already exists: fixed_price, which probably holds the last computed total. Comparing materialPrice + ydelserPrice with that stored fixed_price catches a real edit in either field, whatever ValueChanged has already written. I'll use the same test in both handlers so they behave alike. One edge case: if fixed_price was set by hand and differs from the sum, this condition fires and recalculates. I need to check that the block then writes fixed_price back, so the next comparison settles.

In the move-to-parent handler, selectWorkOrder.Dispose() sits inside the block that runs only after the user confirms. A cancelled dialog is never disposed, and its handle and resources are left for the finaliser. Moving the Dispose call after that block, before BringToFront, covers every way the dialog closes. I still need to confirm that nothing after the block uses the dialog. A using statement would be tidier, but I want to keep the existing structure, and a single call after the conditional does the job.

No other file needs to change. Everything affected is local to these handlers, and the entity types and WoFunctions.MoveToParent keep their signatures.

Tests should pin down the following. A status change on a line whose number has no matching header does not throw and changes nothing. A status change with sub-orders selected sets OpgStatus on every row whose ParentId equals the parent's Id, with a single save. Typing a new material price, and separately a new service price, after ValueChanged has run leads to a recalculated header. Leaving both prices unchanged does not trigger a recalculation. Cancelling the select-work-order dialog still disposes it.